The networking UI widgets have no test coverage. When no network session is running, they should fall back to a sensible offline state. Session-only elements should hide, host-only input locks should lift, the session and remote-user-count queries should answer "no session" and "zero users", the ping label should clear, and the timing-out and waiting-for-players banners should stay hidden. Network events should also reach the inspector-configured events and the player-disconnected toasts. Tests should lock this behaviour down so that regressions in menus and lobbies show up before players see them.

These widgets are plain MonoBehaviours whose behaviour depends on network state and on global network events. They include UIShowWhenInNetworkSession, UIFocusablePreventInputWhenNotNetworkHost, UINetworkSessionQuery, UINetworkRemoteUserCountQuery, UINetworkPing, UINetworkTimingOutText, UINetworkWaitingForPlayersText, UINetworkEventResponder, UINetworkUserCountResponder and UINetworkPlayerDisconnectedText. Nothing in this test class exercises them yet. The class already has helpers for booting the engine host, building a canvas, awaking components with serialized fields, counting UnityEvent invocations, raising events and advancing time. I can build on those instead of adding new infrastructure. I only need one more small helper: a banner made of a Text plus a UITransitioner that is already shown. That lets me prove a widget actively hides it rather than never showing it. NetworkUserId, NetworkUserInfo and DisconnectReason need a using for SBM.Shared.Networking.

The first test covers the offline state. I set up every widget so that its pre-state is the opposite of what offline should produce. The session-only object starts active, the button's InputEnabled starts false, the ping label holds "12 ms" and both banners are visible. Each assertion then shows a real transition. The session query should fire only ifSessionDoesNotExist. For the count query, I give it an EqualTo case and a GreaterThan case, both with zero as the default count. I expect only the "== 0" case with 0, followed by onQuery with 0, and onNoCaseMatched must stay silent. That ordering pins whether onQuery fires after the matching case. I keep it exact, because the order in counts is part of what I want to fix.

The ping refresh time is set to 0.1 and I advance 0.5 seconds, which is enough for several refreshes. I expect an empty string, since there is no peer to ping. The waiting-for-players text reads game state, so I register player prefabs and create a TestGameManager with a RoundStartDelay of 1. Half a second in, the round has probably not started. Even so, offline play should not show a "waiting for players" banner, so I check that the banner child is inactive.

The second test drives UINetworkEventResponder and the toasts through raised events. A session start is followed by a timed-out disconnect whose NetworkUserInfo probably marks the host. That should fire onSessionStarted, onHostLeft and onConnectionToHostTimedOut, then the user-count responder's doThis, and finally onSessionEnded. The count-carrying events should be onRemotePlayerTimedOut and onRemoteUserCountChanged. I assert only their names, because the exact counts depend on internal bookkeeping I have not fixed yet.

For the toasts, the prefab is inactive and the localized strings use a "{name}" placeholder. The user has no resolvable name, so the text comes out as " timed out". That is an honest edge case worth pinning: a missing name collapses to an empty string rather than leaving the placeholder in. With timeBeforeTextTransitionsOut set to 0.1, the toast should be transitioning out after half a second. Another half second later it should be destroyed, leaving the parent with no children.

Last, I disable the responder and raise a manual disconnection for a non-host user. The toast widget is separate, so it should still produce " left". The responder's count list must stay at two entries, which proves a disabled responder unsubscribes or ignores events. Both tests call EngineHost.Reset first so that global event subscriptions from other tests cannot leak in.